A service's tile offers a star, but clicking it does nothing. Nothing on the section records whether the user marked it as a favourite, so the star has nothing to bind to or flip. Users should be able to click the star to mark a service as a favourite, and click it again to unmark it.

SectionViewModelBase holds a section's ServiceInfo, the selected tab and the loading flag. It exposes commands for choosing a tab and adding an account. It has no state for whether the user favourited it. The star on the tile is therefore dead: there is no property to reflect the choice and no command to change it. I am adding a boolean backing field exposed through a property that uses SetProperty, so bindings get change notification, the same way the other fields here do. Next to it goes a plain ReactiveCommand that inverts the flag. A toggle command fits a single star button better than separate set and clear commands. It stays synchronous because it does no I/O, unlike SelectTabAsync or AddAccountAsync.

Whether the flag should persist, or feed into sidebar ordering, needs a separate look. For now it lives only in memory. A test should check that the flag starts false, that invoking ToggleFavouriteCommand flips it and raises a property-changed notification, and that a second invocation restores it.

In MainViewModel, I'm also adding UserInfoViewModel, which mirrors SelectedSidebarItem, for the side bar's user panel. The SelectedSidebarItem setter has to raise a change notification for it too, or the panel goes stale.